Restoring a backup from the backup page reports "数据还原成功!!!" but the site keeps serving the same data as before. A restore should actually roll the live site back to the backup, so that changes made after the backup are undone.

The restore handler checks the chosen name, rejecting names like "../Web.config" with "数据库名无效!!!". It then copies the backup file over DataBase/DataBase1.mdb and reports success. The pages probably read DataBase/DataBase.mdb, so the copy lands on a file nothing uses. The fix is to copy onto DataBase/DataBase.mdb. I still need to check that no code depends on DataBase1.mdb being overwritten.

The existing test checks that the backup bytes equal DataBase1.mdb, which pins the wrong target instead of the result. I would rather check behaviour than compare bytes with the live file, since the running site may change that file. NewsView.aspx?id=1 counts a hit on each view and shows it in Label8. Reading it once after the backup adds a hit. After the restore, the next view should show the same number again. I also keep the invalid-name postback and assert that the count is unchanged after it.